The network-mode test for the packet analyser breaks whenever the sample capture or topology changes. It expects one hard-coded route, 0x2001 to 0x0000 through 0x1001, and checks the tree colours of those three fixed nodes. But the network changes while it is captured, as devices join and leave, so that exact route may be missing or different. The test should pick a real route between two nodes that exist in the topology and check that clicking its row colours the source, destination and intermediate hops correctly. It should not depend on particular addresses.

Right now the network-mode part of the test runs the analysis and finds the row keyed "0x2001-0x0000" in dataGridView2. It asserts the exact path string "0x2001-0x1001**0x1001-0x0000**", clicks the row through dataGridView2_CellClick, and expects the tree nodes "20-01", "10-01" and "00-00" to be LimeGreen, Coral and Fuchsia. Every one of those values is tied to a single route in a single capture. Because devices join and leave during capture, that route is not guaranteed, and if the row is missing Row returns null and the test fails with a confusing error instead of a clear message.

I'll choose the route from the grid itself. I walk the rows and keep only keys of length 13, the "0xAAAA-0xBBBB" shape. Both endpoints must have a matching node in treeView1. Among those I take the one with the longest path string, so I am most likely to test hops in between and not only a direct link. To do the lookup I need a small helper that turns four hex characters like "1a2b" into the tree's "1A-2B" form. That is a simple substring with a dash and ToUpper. I considered just taking the first row, but it might be a one-hop route, or one whose endpoints are not in the topology, and then the colour checks would have nothing to look at.

For assertions, the path should end with "**" and the count cell should still be positive. After the click, the source node should be LimeGreen and the destination Fuchsia. Each hop segment is 15 characters long, "0xAAAA-0xBBBB**", so the destination of each segment starts at offset 9 and then every 15 characters after that. Every hop address that is not the final destination should be Coral. I skip the destination because it is coloured Fuchsia.

There are edge cases. If no row qualifies, route stays null and the test fails. That is acceptable, because it would mean the analysis produced nothing useful. The tree lookup has to happen before the loop, so I need to get treeView1 earlier in the test than it is fetched now. Intermediate hops are assumed to be present in the tree. If one is not, Node returns null and the test fails there, which would be worth knowing about anyway.